The run test suite has no coverage of treasure activation during a run. Two treasures have visible effects that could break without anyone noticing. One makes the runner invincible and speeds the map up for a while. The other raises the shield, triggers the magnet and pulls coins in. I want a test that drives both through a real run, so that regressions in treasure use get caught.

The run tests start a game and step the host, but none of them equips a treasure and fires it. I want one test that covers two treasures. For 10004, I add both treasures to Data, equip 10004, save, and set Config.instance.treasureCoolDown to 0 so the treasure can be used at once. Then I start the run and call MapKeeper.instance.UseTreasure. At that point the runner should be invincible and xiaojiSpine frozen. After one more step the map speed should read 13. After 60 * 10 + 5 frames the freeze should be gone, which pins the effect to roughly ten seconds at 60 frames per second.

For 10036, I equip it and restart with Start("RUNNER") instead of building a second test, so the setup is reused. Coins spawn with the map, so I wait with Until for a CollectCoinV2 to exist before using the treasure. Then I assert IsShieldUp and that magnetAnimator.lastTrigger is "Magnet". Finally I wait up to 120 frames for that coin to deactivate, which shows the magnet really collects it.